The portrait tree in the Phase 1 scene does not let the player choose photos. Pressing "Portraits" only draws the branches, and the builder wires each portrait's parent and setup itself. The player should instead pick each family member's photo in turn, starting with Grandma and then her daughters, one button per photo. After the last pick, the buttons should go away, each portrait should show its chosen photo under its parent, and a branch should be drawn from parent to child. Coverage should come from the real scene, not a hand-made picker.

The photo-selection test currently includes a private Picker class that implements ISelectorView<PhotoDefinition>. It passes this picker to PhotoSelectionTask.Execute and steps the enumerator by hand, then checks that the items shown equal grandma.Photos, that picking the second photo ends the task and hides the picker, and that GetSelectedIndex becomes 1. That tests the task in isolation. It says nothing about whether the scene actually runs the task or what happens to the portraits afterwards. The builder's old summary says that Setup and ParentView have no caller in the game's files and that the builder makes those calls, so the selection flow never reaches the views.

The builder is being reworked so that "Portraits" starts the choice of each photo in turn from pooled photo buttons. Each daughter then gets her own branch line pool, curved on x and thinned with distance from a root reference. Because of that, I am removing the fake picker and the Chinchillada.Foundation.UI using it needed, and replacing it with a scene-level test. I keep the declarative SelectPhotoAction check in the existing test, because it still covers the satisfied-condition logic directly.

The new test loads "Phase 1", steps a frame, and clicks "Portraits". For each of "Grandma Old", "Mother Young" and "Aunt Young" it steps a frame before clicking, so the buttons for the next member exist, and asserts that each click lands. It then runs for 1 s, which is longer than the 0.8 s branch draw. Clicking "Aunt Young" again must fail, which pins down that the buttons are hidden once the last choice is made rather than left on screen.

Next come the outcomes. Grandma's portrait Image sprite is "Grandma Old", and the logs contain "Photo selected: Grandma - Grandma Old". For Mother and Aunt, ParentView is the same instance as Grandma's view and the sprite is the "Young" photo. Each branch, found as "<name> Branch Line(Clone)" because the pools are now per member, must have its first point at grandma.LinePosition and its last at the child's LinePosition. I check only the ends, since the middle point is curved and its exact value is not part of the contract. Checking the ends still catches a branch drawn child to parent or from a stale position.

The debug view that describes game objects also needs to list a LineRenderer's points, so branch geometry can be read while inspecting the scene. I should still check that nothing else relied on the old "Portrait Lines" and "Branch Lines" assets, since those names go away.